The Routing point types expose their three Cartesian components under the statistical names Minimum, Maximum and Mean, and the vector length under Median. This is confusing. Callers have to remember that Minimum means the first coordinate, and that Median is a Euclidean length rather than a median. Vector3D even carries both Minimum and X for the same value. I want the components read as X, Y and Z and the magnitude read as Length, consistently across the shared interface, Vector3D, the stored-point wrapper and the code that converts Cartesian points to angles. Behaviour must stay exactly the same.

Today this file reads every component of its stored point, and of the normalized direction, through Minimum, Maximum and Mean. It does this in the branch handling, in the Euclidean tolerance comparison between two stored points, in the two pole-handling helpers built on Alt.AsVector, and in the formatted ToString overload. Its own public properties pass those names straight through to Vector3D. They fall back to Vector3D.Undefined, whose components are NaN, when _point has no value. Median is passed through the same way. In Vector3D it computes the Euclidean length, which Normalized also relies on.

The naming comes from the IExtremes interface. It declares Minimum, Maximum, Mean and Median, and Vector3D implements it by mapping the first, second and third components onto the first three names. Vector3D already has X, Y and Z for readers such as Coordinate3, so the same value currently has two names. Every reader has to know the mapping.

I could just switch this file to Vector3D's existing X, Y and Z and leave the interface alone. That would not reach the generic path, though. Coordinate3.FromCartesianPoint is constrained to IExtremes<double> and can only see the interface members. The wrapper here also publishes Minimum and friends as its own API. So I am renaming at the root. IExtremes gets X, Y, Z and Length. Vector3D drops its duplicate Minimum, Maximum and Mean and renames Median to Length. This file and FromCartesianPoint move to the new names. I am not keeping the old names as obsolete aliases, because having two names for one value is exactly the problem.

The rename must not move any value. Minimum has always been the first component, Maximum the second and Mean the third. Each becomes X, Y and Z in that order, including the Vector3D constructor that copies from an IExtremes. The distance check keeps subtracting matching components, and the pole test keeps using x0 and x1 against 1.0e-7. Atan2 in FromCartesianPoint keeps its argument order: Y over X for longitude, and Z over the scaled radius for latitude. Several behaviours stay as they are:
- An empty _point still yields NaN through Undefined.
- Normalized still returns short vectors unchanged below its threshold.
- Equals stays an exact comparison.
- The formatted ToString still passes the three components in the same order to the same resource string.

Beyond the files I am touching, any other implementer of IExtremes, and any caller using Minimum, Maximum, Mean or Median on these types, will stop compiling. I still need to search the project for those uses. Some may be genuinely statistical consumers of IExtremes that a coordinate naming would not fit. The comments describing the old mapping also need rewording, in the interface summary, on Vector3D, and on its length property, which no longer needs to say "not a median".

Tests should pin down that nothing moves:
- A Vector3D built from (1, 2, 3) reports X, Y and Z as 1, 2 and 3.
- Copying it through the IExtremes constructor preserves that order.
- Length of (3, 4, 0) is 5.
- ToString gives "[1,2,3]" under the invariant culture.
- A wrapper with no stored point returns NaN for all four properties.
- Points differing by (3, 4, 0) are still compared with a distance of 5.
- FromCartesianPoint gives the same latitude and longitude as before for an off-axis point.
- Both pole-handling helpers still return the unit direction for Primary and the stored components for Alternate when the point lies on the Z axis.